The PDF viewer's page-count view still uses the "CalvaRo" names: the localized "of" text, the theme dictionary it initializes, and the theme keys for the label's background and text colours. The rest of the control now uses "SfPdfViewer" names. The view should resolve its localized text and theme colours under the same names as the other parts of the viewer, so that it follows theme changes like everything else.

Right now `SetPageCountLabelText` builds the label from `CalvaRoResources.GetLocalizedString("of")`. `ApplyDynamicStyles` initializes the "CalvaRoTheme" resources, and `OnControlThemeChanged` binds `PageCountLabelBackgroundColorProperty` and `PageCountLabelTextColorProperty` to "CalvaRo…" keys. The surrounding views are moving to `SfPdfViewerResources` and "SfPdfViewerTheme" / "SfPdfViewer…" keys. The custom stamp dialog and the colour palettes are examples. If only those move, this view probably stops resolving its colours, or fails to compile once the old resources type goes away. So I rename the call sites to the new resources class, theme name and key prefix, and keep the key suffixes ("PageCountLabelBackgroundColor", "PageCountLabelTextColor") exactly as they are.

I won't add compatibility aliases for the old keys. Every caller changes together, and duplicate keys would let the old and new names drift apart. The theme dictionaries still need a check to confirm they define the renamed keys. The resource files also need to keep the "of" entry under the new resources class. A test should switch the theme and confirm both label colours update. It should also check that the label text still reads the localized "of", a space, and the page count.